The ElreVia platform namespaces move from the `_3S.ElreVia` root to `PELTELOR.ElreVia` across the codebase. This file, the toolbox item library load service in the NWL editor extension, still points at the old root. It will no longer compile against the renamed assemblies. It needs to reference the new namespaces so the extension keeps building and working.

The file imports `_3S.ElreVia.LibManObject`, `LibManEditor`, `Core`, `Utilities` and `Core.Objects`. Inside the loop that builds the file filter, it also reaches `TypeGuidAttribute` through the fully qualified `_3S.ElreVia.Core.Components` path, which is outside those usings. The related libraries now declare their namespaces under `PELTELOR.ElreVia`, for example `PELTELOR.ElreVia.LibManObject` and `PELTELOR.ElreVia.LibManEditor`, so every old reference here breaks. I keep the change a plain prefix swap. I leave the fully qualified `TypeGuidAttribute` call as it is rather than adding a `using` for `Core.Components`, because a new using could bring in ambiguous type names.

The logic does not change. The filter concatenation and the GUID count per filter entry (segments halved) behave the same. I still need to search the rest of the project for stray `_3S.` prefixes, including in string-typed names or resources. No new test is needed beyond a clean build and checking that the library load dialog still lists the factory filters.